When an estimate is imported from a spreadsheet, its milestones (SAL) get new ids. But the cost and revenue rows that come in with the import keep pointing to the old milestone ids. The renumbering is applied to the rows of the estimate currently open in the editor instead. As a result, imported rows end up linked to the wrong milestone or to none. The open estimate's own rows can also be silently relinked. Imported rows of every category, costs and revenues alike, should follow their milestone's new id, and the open estimate should be left alone.

In the import loop, each milestone row read from the sheet receives a new number (mRigaSAL.NrRiga is set from mRigaXls). The code keeps both mNewIdSal and mOldIdSal. It then calls RinumerazioneLinkIdSal sixteen times, one cost and one revenue collection for each of eight categories: generic, labour, external labour, materials, surveyed materials, services, internal works and external works. Each call rewrites IdSAL in place wherever it equals the old id. All of those calls currently pass collections from Entity.

That is the cause. Entity is the object behind the editor, while the rows being imported are probably held in the local preventivo object. The milestone ids are being renumbered for preventivo, yet the rows that reference them are looked up in Entity. So two things go wrong at once. First, the imported rows keep the stale IdSAL, and after saving they point at a milestone id that no longer belongs to the imported estimate, or that belongs to a different milestone. Second, any row already in Entity whose IdSAL happens to equal mOldIdSal gets silently relinked to mNewIdSal, which corrupts data the user never touched.

The fix is to pass preventivo's sixteen collections instead of Entity's. I keep every pairing exactly as it is now, one cost and one revenue collection per category, and change only the source object. I'll also update the comment above the calls so it talks about imported rows rather than the estimate's rows. Another option would be to leave these calls alone and relink everything after the import, by merging preventivo into Entity and renumbering there. I'm not taking that route. At that point the old-to-new mapping for each milestone would have to be rebuilt, and Entity's own rows would still be exposed to accidental matches. Renumbering inside the loop, while mOldIdSal and mNewIdSal are still in hand, keeps each remap local to the rows that really came from the sheet.

On edge cases: if some code path makes preventivo and Entity the same object, behaviour there doesn't change. If preventivo's collections can be null or empty for some categories, I need to check whether RinumerazioneLinkIdSal handles that. With Entity, those collections were probably always initialised, so a null might only surface now. I also want to look at how the old and new ids relate across loop iterations. Since each call rewrites in place, a new id that equals a later milestone's old id could cause rows to be remapped more than once. That risk is not introduced by this fix, but I'll check it while I'm here rather than assume it can't happen.

Nothing else in this file should need to change, as long as preventivo exposes the same sixteen collection properties as Entity. I'll still check how preventivo is later merged or saved, to make sure the rewritten rows are the ones that get persisted.

A test should import a sheet whose milestones get renumbered, with rows in every one of the sixteen collections linked to those milestones. It should then assert that each imported row's IdSAL equals the new milestone id. It should also assert that rows already in the open estimate, including one deliberately given an IdSAL equal to an old imported id, keep their original IdSAL.